The work-number list (munkaszámlista) fails when an account-number range is given together with a grouping. The query it builds is not valid SQL, so the list cannot be produced. It should give one valid query: the account filter comes first, then a single ORDER BY that ends with the grouping's columns.

The work-number list builds its query as text without the leading SELECT. Two parts are added on conditions: the fokonyviszamtol/fokonyviszamig account filter, and the ordering from csoportszempont.orderbyteljes. The filter is probably appended after the ORDER BY has already been written, or the grouping adds a second ORDER BY. Either way the server rejects the text. I will build all the WHERE conditions first. Then I write exactly one ORDER BY, with the grouping's orderbyteljes columns at its end, so the order of the parts no longer depends on which options are set.

To test this without a database, I need the query text on its own, from Munkaszamlista1Sql(par). I put "select " in front and parse it with TSql160Parser. I set mkell, mtipus = 1, nemaktivmkell and teljes, so the optional branches are in the query too, and use an account range of 1 to 5 and grouping "brsz". The test requires no parse errors and that the text ends with ",brsz". Other lists may be assembled the same way and still need a look.